MainManager reads Screen.height in a field initializer to set sHeight. That runs when Unity constructs the component, outside the main thread, where Unity does not allow Screen access. This can raise errors or give a wrong value. The vertical swipe threshold should come from the real screen height at startup.

Right now sHeight is set in its declaration to Screen.height / 8f. Unity runs field initializers during serialization and construction, not on the main thread and not in the normal lifecycle. Many UnityEngine APIs, Screen among them, are not allowed there. They may throw a "get_height is not allowed to be called from a MonoBehaviour constructor" error, or return a value from before the screen is set up. The simple fix is to declare sHeight without a value and assign it in Awake, right after mainManager is set, before anything else in Awake might use it. Start would also work, but Awake runs earlier and fits the other setup already done there.

GameManagerHelper has the same pattern with maxVerticalOffset, so it gets the same treatment. A test should check that no constructor-time Screen error is logged and that sHeight equals Screen.height / 8 after Awake. I should also look for code that might read sHeight before Awake runs.